In the save/load window's saves list, the flag that decides whether to show the "no saves" message has a name that says the opposite of what it holds. It becomes true once a line is drawn, and a comment has to warn about this. The flag should be named after what it means so the empty-list check reads correctly. Behaviour must stay the same.

The list-drawing loop runs at most nbClickableLines times, or fewer when fewer headers remain after _savesListPosition. It skips autosaves in save mode. For every header it does draw, it sets nothingDisplayed to true. After the loop, `if (!nothingDisplayed)` draws the ID_SAVELOAD_WINDOW_NO_SAVES label. So the logic is right but the name is inverted. Whoever reads the check sees "if not nothing displayed, show the empty message", which looks like a bug. The inline comment that begins "Despite its name" only exists to paper over that.

I could flip the boolean's meaning and keep the name. That would mean changing the initial value, the assignment and the condition together, and it risks a subtle behaviour change. A pure rename to lineDisplayed keeps the same false default, the same assignment inside the autosave filter, and the same `!` test afterwards. The semantics stay identical. I also shorten the comment to state that false after the loop triggers the empty-list message. The variable is local to this method, so nothing outside the method needs updating.

Edge cases to keep behaving the same: an empty _currentIndexList, a list position past the end where the loop doesn't run, and a save-mode list made only of autosaves. Each of these should still show the message. A test should pin down those three cases, plus the case where one non-autosave header suppresses the message.